Effects played with a limited lifetime are returned to the pool by a timer. The timer doesn't notice if the effect was already returned or handed out again in the meantime. The same instance can then be pooled twice, or pulled away from its new user. The timed return should only act when the effect is still the same live use it was scheduled for.

Right now, when aliveSec is positive, the play path starts PreserveSetEffectDataToPool. That coroutine waits aliveSec and then calls SetEffectDataToPool(data) with no check at all. If something else returns the effect early, for example an explicit stop, the instance is already in the pool. It may even have been taken out and reused for a different play. The late timer then pushes it into the pool a second time, or reclaims an effect someone else is using. The existing comment even admits this.

My plan is to record the effect's id through IEffectData when the coroutine starts. After the wait, it proceeds only if the id is unchanged and the effect can be removed from m_EffectData. In that case it marks the effect not alive and pools it. Using the Remove result as the gate means an effect that was already returned is skipped. I'm assuming the id changes on reuse; that still needs a look. I also need to confirm that other return paths remove the entry from m_EffectData before pooling. The comment gets updated to match. A test should stop an effect early, replay it so the instance is reused, let the original timer fire, and check that the pool holds the instance once and the new use keeps running.